The workspace manager's output settings still refer to the print-kind enumeration value ePrint_Colors_Multiple. That name is out of step with the current RT_Outputs.TPrintKind naming, and related code has the same kind of leftover enum names. The defaults have to keep their current meaning: full-color printing for schematic, wiring, LDR and ESD documents, and a forced multi-color page option for documents that have no print configuration of their own. Only the full-color value's current name should be used, so the module keeps building against the renamed enumerations.

The constructor sets four print-kind defaults to RT_Outputs.TPrintKind.ePrint_Colors_Multiple: SchPrintKind, WirPrintKind, LdrPrintKind and EsdPrintKind. There is a fifth use later, where a copy of fPageOptions gets its PrintKind forced to multiple colors before it goes to theConfig.PageOptions.SetOptions for documents that have no print configuration of their own. The enumeration now names this value ePrintKind_FullColor, so all five references should move to that name. The meaning stays the same, since full color is what "multiple colors" stood for.

I am only renaming the value. I am not adding an alias or mapping, because that would keep two names for one meaning. The comment at the page-options site explains that working on a copy leaves the stored PCB print kind unchanged, and that stays true. I'll keep the trailing comment about multiple colors because it still describes the intent. The same renaming applies elsewhere in the project: TGapByLayerLayerEnum.eGapByLayerLayer_Particular becomes eSpecificLayer, and TObjectCreationMode.eMode_ValidInCurrentDocument becomes eCreate_Default in the symbol generator's SchObjectFactory calls. I should also search for any remaining ePrint_Colors_Multiple references, including any persisted settings that might store the value by name. Settings stored by ordinal probably keep working, but that still needs a look.

A test should check that a freshly constructed settings object reports ePrintKind_FullColor for all four document print kinds. It should also check that the generated default configuration's page options carry the full-color kind while fPageOptions keeps its own print kind unchanged.